Closing this form only warns about unsaved data on the tab currently open. If I edit rows on the "寄件明细" tab and then switch to the other tab, or the reverse, and close, the form shuts without asking and my edits are lost. The close warning should fire whenever either tab has unsaved changes, whichever tab is showing.

Right now the close handler branches on `xtraTabControl1.SelectedTabPage.Text`. On "寄件明细" it commits the grid's pending edit with `gv_Send.UpdateCurrentRow()` and checks only `dtInfo1.GetChanges()`. Otherwise it calls `gv_Disp.UpdateCurrentRow()` and checks only `dtInfo2.GetChanges()`. Changes sitting in the table of the hidden tab are never counted, so the "有数据未保存，确定关闭吗？" prompt is skipped. I fix this by making both branches test `dtInfo1` or `dtInfo2` through `Utility.GetRowCount`.

I keep the per-tab `UpdateCurrentRow` call. An in-progress cell edit can only be pending in the visible grid, and the hidden grid's earlier edits should already be committed into its table when the tab changes. That last point is probably true, but it deserves a quick check. The same close logic exists in a sibling form and needs the identical fix. A test should edit tab one, switch to tab two, close, and expect the prompt, then do the reverse. It should also confirm that with no changes in either table the form closes without asking.